Converting entity metadata to XML ignores the caller's filters. The overload that converts several entities always renders each one with every metadata section. When a caller does pass a filter that excludes attributes, the sort step throws because the document has no Attributes element. Callers need the filters they request to be honoured, and attribute-less output to come back without an error.

The overload that loops over currentEntities calls ConvertToXml with EntityFilters.All, so its filters argument does nothing. A comment there even says so. That looks like a workaround for the other problem. The single-entity ConvertToXml always passes its output through SortXMLString. That method dereferences doc.Root.Element("Attributes") without a check, so any filter that leaves out attributes produces a null reference. Hard-coding All avoided the crash at the cost of ignoring the caller. Keeping the workaround and only documenting it would leave the parameter meaningless, so I'd rather fix the root cause.

I'll make SortXMLString return the parsed document unchanged when no Attributes element exists, then pass filters through in the loop. I'll replace the stale comment above the SortXMLString call and remove the one in the loop. The existing comment about the culture-sensitive OrderBy and missing LogicalName stays, since that behaviour doesn't change. Tests should cover three cases. ConvertToXml with EntityFilters.Entity returns a root with no Attributes element and no exception. The multi-entity overload respects its filters argument. With the Attributes filter, attributes still come out sorted by LogicalName.